The chat pane no longer compiles. Several calls in it use argument names that no longer match the methods they call: the routing-training trigger setup, the feedback toast, saving an AI reply to PostgreSQL, loading and paging history, and building AI message bubbles from history. Some using directives also appear to point at namespaces the file no longer needs. I want the pane to build again and behave as it did: replies still saved with their metadata, history loaded and paged in the same batch sizes, toasts shown the same way, and history bubbles rendered correctly.

Right now this part of WorkspaceChatPane passes named arguments that the target signatures no longer accept. The training trigger is built with cooldownDays and manualTrainingMinSamples. ShowFeedbackToast gets isNegative. AddConversationMessageAsync gets messageId, tokenCount, sentiment and metadataJson. Both history queries pass maxRecords. AddAIMessage and CreateAIMessageElement get routingOutput, userInputForTurn, isHistory and isPendingTraining. With named arguments, any mismatch is a compile error, so the whole pane fails to build even though the values passed are correct.

The cause is drift between call sites and declarations. The fix belongs at the call sites: keep every value and rename each argument to the name the declaration now uses. The trigger becomes trainingCooldownDays and manualMinSamples. The toast flag becomes isError, which matches how the other chat partials are also changing their ShowFeedbackToast calls. The message insert uses id and metadata. Both history queries use limit. The AI bubble calls use routingOutputJson, userInput and fromHistory. I could switch to positional arguments instead, but with this many optional parameters that is fragile, so named arguments stay and just get the right names. Renaming the declarations back to the old names would instead break the partials that are also moving to the new names.

A few spots need more than a rename. The insert passed tokenCount: null and sentiment: 0. I am dropping both, which relies on the method no longer having them or defaulting them to the same values. I still need to check the declaration to confirm nothing that was stored before is now lost. The history path of CreateAIMessageElement passed isPendingTraining: false and isHistory: true. The current signature seems to take enableFeedbackActions instead, and I am passing false. I need to read that method to make sure a history bubble built this way looks and behaves as the old flags intended, and that turning off feedback actions really matches what history rendering needs. AddAIMessage keeps fromHistory: true, so the history marker survives on that path.

The two using directives, Sydario.App.AppServices and Sydario.App.Services.Knowledge, look unneeded after this. The other chat partials are dropping similar imports too. I will remove them, and if anything in this file still depends on them, the build will tell me.

The paging logic stays as it is. The initial load still asks for _historyInitialLoadCount + 1 rows and the older-page load still asks for batchSize. The one-extra probe for "more history exists" depends on those values reaching the query unchanged, so only the argument name changes. The same goes for the training thresholds: MinSamples defaults to 100, CooldownDays to 7 and ManualTrainingMinSamples to 4, and those defaults must go to the matching parameters, not get swapped. The toast still runs inside Dispatcher.InvokeAsync with isError false, so it keeps its non-error look.

For tests, the key check is a clean build of the pane. After that I want to confirm a few behaviours. An AI reply saved through PostgreSQL keeps its merged metadata, including session_id. Loading history with more than the initial count shows the "more" indicator, and paging brings in the older messages. A reloaded AI bubble keeps its turn id, routing output and user input. The training trigger gets the configured cooldown and manual minimum rather than swapped values.